When the source is a DVD, the per-title option controls, starting with the single-item enhance checkbox, act on the selection in the video file list rather than the DVD title list. Picking a DVD title and changing an option then does nothing, or probably changes the wrong row. These handlers should follow whichever list the current source type uses. Separately, scanning a folder adds files that have no extension at all, so the list fills with entries that are not videos. Those files should be skipped.

Each per-row handler in this control follows the same steps. The first one I check is checkEnhanceSingle_Checked, and the others match it. Each reads SelectedIndex from listViewVideoFiles inside a try, returns if the index is negative, and returns if listViewVideoFiles has no items. Several then branch on eSourceType, with one path for SOURCE_TYPE_FILE and another for the DVD case. So the DVD path does exist, but the row index and the empty-list check it relies on always come from the file list.

That is the cause. In DVD mode the file list is probably empty or has nothing selected, so the handler quits before it reaches the DVD branch. If the file list does hold a selection from earlier, that index is applied to a DVD row it has nothing to do with. What decides the right list is eSourceType, and the handlers already read it a few lines further down. They just don't read it early enough.

I'll add one small private method on the class that returns listViewVideoDVD when eSourceType is not SOURCE_TYPE_FILE and listViewVideoFiles when it is. Every handler will use it for both the SelectedIndex read and the Items.Count check. I could write the ternary inline in each handler, but there are many handlers and the choice would drift between them. I could also cache the list in a field when the source type changes, but that risks going stale. A method that reads eSourceType each time it is called always agrees with the branch the handler takes later. The index and the count must come from the same list, or the guard checks the wrong thing. The class is partial, and another part of it has a handler with the same index lookup. That handler needs the same switch, and since it is the same class it can call the same method.

On edge cases: when the DVD list is empty or has no selection, the existing guards still return early, now based on the right list. The try around SelectedIndex stays as it is. The handlers that check bSelectionSingleChanged keep that check after the guards, so that logic does not change. I should still read the DVD branches themselves to confirm the index they receive is used against the DVD item collection.

The folder scan is a separate bug. The filter test is stdFileFilter.Contains on the lowercased FileInfo.Extension, which keeps its leading dot. A file with no extension has an empty Extension, and String.Contains with an empty string is always true, so every extensionless file goes through addVideoFile and into the list. The cleanest fix is to require a non-empty extension before the Contains test. That keeps the existing matching for every file that does have an extension and only removes the empty-string case. I considered putting the check inside addVideoFile, but it probably has other callers, and the problem lives in this filter test.

For tests, I want to pin down four things. With the DVD source active and a DVD title selected, toggling the enhance checkbox and the other per-row options should change that title's settings. With the DVD source active, a leftover selection in the file list should have no effect. In file mode the behaviour should stay exactly as it is now. For the folder scan, a folder holding a supported video, an unsupported file and an extensionless file should produce exactly one list entry, with subfolders included when that option is on.